The aspect-ratio scaling code in the tournament purchase screen, and the same code in the purchase pop-up, keeps the measured screen ratio in a local named `number`. That name hides what the value is and makes the scaling hard to follow. It should get a descriptive name, with the scaling behaviour unchanged.

In `BuyTournament`, and the same way in `BuyPopUpManager`, the code checks whether `Screen.height > Screen.width`. In portrait it compares a 3/4 reference `aspect` with width over height. In landscape it compares a 2/3 reference with height over width. The result scales `x`: on `inst.scale` in this file, on `scale` in the pop-up manager. Each branch keeps the measured ratio in a local called `number`. It is always the shorter side divided by the longer, but the name says none of that, so a reader has to stop and work out why the portrait branch divides aspect by it and the landscape branch does the reverse.

I'll rename it to `currentRatio` in both branches of both files so that the duplicated blocks stay matched. I'm not pulling the block into a shared helper, because this is only a readability fix and I don't want to change structure. The other changed files probably repeat this pattern and need the same rename. The arithmetic is the same as before, so nothing new needs a test. At most, a check that the `x` scale comes out the same for one portrait and one landscape resolution would confirm nothing moved.